Changing a barcode's bar height or a UPC supplement type in the report designer does not get tracked as a changed property. The flag-update logic reacts to the wrong property keys, so these edits are missed. Each setting should update its own change flag correctly.

Two UpdateFlags overloads check the wrong key in PropertyChangeArgs. The BarcodeSettings overload compares against current.BarHeight, but its guard tests for CaptionAlignmentKey. The SupplementSettings overload compares current.Supplement against args.Val cast to UPCSupplement, but its guard tests for CodeTextAlignmentKey. A real bar-height or supplement change never enters those branches, so the flag is never set. Worse, a caption-alignment or code-text-alignment change would enter them and cast args.Val to float or UPCSupplement. That cast probably fails, or compares nonsense, when the value is really an alignment. The guard should match the property the body reads, so I'm changing the keys to BarHeightKey and UpcSupplementKey rather than touching the bodies.

I still need to check whether the alignment keys are handled elsewhere in these methods, so nothing loses coverage. Tests should confirm three things: a BarHeightKey change with a different float sets the flag, and an equal value doesn't; a UpcSupplementKey change behaves the same way; and alignment keys no longer hit these branches.